The shared control-state enumeration that our custom check boxes, radio buttons and text boxes expose through `ConState` is moving out of the WinUI namespace into the Plugin namespace, so plugin code can use it too. The WinForms designer files still refer to the old fully qualified name. Once the type leaves WinUI, every form that sets `ConState` stops compiling and can no longer be opened in the Visual Studio designer. The goal is for every form to build and open again against the enum's new home, with each control still starting in the Normal state.

Right now, each designer-generated `InitializeComponent` in this form sets `ConState` on every custom control to `IXTATIX.WinUI.ControlState.Normal`. That covers the radio buttons `rdbDC`, `rdbDR`, `rdbNotHave` and `rdbPart`, and the check boxes `chkTS`, `chkSH`, `chkAIO`, `chkSLP`, `chkAT`, `chkBX`, `chkVO`, `chkADlOpen`, `chkRGT`, `chkDLP`, `chkBTT`, `chkTH` and `chkTextChange`. The designer always writes the fully qualified type name. A `using` directive at the top of the file does not help, because the generated line names `IXTATIX.WinUI.ControlState` explicitly, so it breaks as soon as `ControlState` lives under `IXTATIX.Plugin`.

The cause is only the namespace relocation of the enum. The property and the value are unchanged. The controls still expose `ConState`, `Normal` is still the member I need, and the control types themselves probably stay in WinUI. So the fix in this file is purely a qualifier swap on each `ConState` assignment. Location, Size, Name, Checked, CheckState and every other property stay exactly as they are.

I could make the old name resolve instead. One option is an alias or a leftover `ControlState` type in WinUI that mirrors the Plugin one. A duplicate enum would create two distinct types, and the `ConState` property would accept only one of them, so assignments from the other side would fail. An alias via `using` does not reach into these fully qualified designer lines. Keeping a single type and pointing every reference at `IXTATIX.Plugin.ControlState` is the cleaner route. It is also exactly what the designer would emit if I reopened and saved each form, so the file stays stable the next time someone edits it visually.

The same edit is needed everywhere the designer serialized `ConState`. That includes the other forms with radio buttons like `rdbKZLS` and `rb_bd`, the text boxes such as `txtsb_ym`, `txt_atDate` and `txt_pwd`, and a form whose controls are referenced without the `this.` prefix, like `textCheckBox1` and `radioButton1`. A global search for `WinUI.ControlState` should surface them all. The form-level files are not the whole story, though. The control classes that declare `ConState`, any `switch` or comparison on the state in hand-written code, and the project references (WinUI must reference the assembly that defines the Plugin namespace) still need a look. Any `.resx` or serialized settings that store the state by type name would also need checking, though I expect none.

One edge case is forms I might miss because a control sets `ConState` to a value other than `Normal`. The search should match on the type name, not on `.Normal`. Another is that the designer only serializes non-default values, so controls without a `ConState` line need no change. I also should not hand-edit anything else in these generated blocks, since the designer may reorder or rewrite them later.

For verification, the main check is a clean build of the WinUI project with no remaining references to the old namespace. A lightweight test should construct one of these forms, such as this one or the form with `rdbKZLS`. It should assert that a sample control's `ConState` equals `IXTATIX.Plugin.ControlState.Normal`, which pins the type identity and the initial state. Opening each affected form in the designer once confirms it loads without a "type not found" error.